The roadster test scene has no objects for the race's day and night lighting. After the player advances to the next race, which runs at night, nothing can show whether the day lighting is off and the night lighting is on. The scene should contain these lights so that the behaviour can be exercised and checked.

The scene builder already sets up dayL, nightL and the spotL array on the controller. It does not create the objects that carry the race light components, daytLightsR and nightLightsR. Those scripts switch their own Light at Start according to the level number. Day is 1, which should leave the day light on. Night is 2, which should turn the night light on and the day light off. I'm adding a "daytLights" and a "nightLights" object, each with a Light and its script. Neither is attached to a controller field, because the scripts find the level themselves. The night Light starts disabled, so the initial day state is already correct before any Start runs.

The test should start roadster, send nextF to the controller, and wait briefly. It then asserts that interSceneR.scene is 2, that daytLights' Light is disabled, and that nightLights' Light is enabled. The terrain in the setup that creates interSceneI is probably lengthened along z so the longer run stays on ground. Both scripts still need a check for how they read the level.